When a map request lists locales, or falls back to the projection's primary and secondary locales, the keep-set compares locale strings exactly. So "en_US" versus "en-US", or a different letter case, makes a wanted language pack look unrequested and marks it for removal. Locales that mean the same language should match.

Right now locales2 is a plain HashSet built straight from request.Locales. When the request has no explicit locales and the projection has a primary locale, the projection's PrimaryLocale and SecondaryLocales are added to it as-is. The set uses the default ordinal, case-sensitive comparer. Locale strings come from several places: the request, the projection, and the mapset's language packs. Any difference in separator or casing therefore makes a locale that should be kept look absent.

The fix is to pass every value through languagePackHelper.NormalizeLocale before it goes in, and to give the set StringComparer.OrdinalIgnoreCase so casing no longer matters either. I'm not trying to patch each comparison elsewhere. The other side of the lookup, where mapset locales are checked against locales2, probably also needs to be normalized, so I'll check it. If it isn't normalized, normalizing only this side won't help. The else branch, with no primary locale, stays as it is.

A test should cover two things. First, a request locale and a mapset locale that differ only in separator and case, where the pack must be kept. Second, a null request.Locales with projection fallback locales in a different form.